The award-notice result test checks each member's accepted amount, but not the administrator's 낙찰내역 summary per product. It should confirm that for 낙찰공고채권 the whole 1,000억 is counted as bids and nothing as 잔액인수, so a wrong split in that summary gets caught.

Right now the test opens the result view and asserts that the two winning rows accept 600 and 400 in ACPTAMOUNT, then closes the view. Those figures come from the per-bid grid. Nothing checks how the same award rolls up in the 상품별 list an administrator sees, where the bid share and the 잔액인수 share are reported apart. That rollup could still attribute part of the issue to 잔액인수 and this test would pass.

I'll extend the same test instead of writing a new one, because the auction data is already set up. I switch main.Login.UserType to "A", since the list probably depends on the user type. Then I open FormAuctionResult in a using block and take its grvGroup view. I find the row with TestEnv.Focus on GROUPNAME "낙찰공고채권" rather than assuming a row index. I compare display text, not raw values, so the 억 formatting is covered too. BIDISSUEAMOUNT should read "1,000억". ACPTISSUEAMOUNT should read "0억", which shows that zero is rendered as a value and not left blank.